The particle-emitting coroutine in CharacterPower names its spawn-point parameter with a typo, "positon", and uses it that way in the body. Please correct the spelling so the code reads cleanly and is easier to search. Behaviour should stay exactly the same.

Emit takes an amount and a Vector3 that says where power particles spawn. The parameter is spelled "positon", and it is used only once, where it is assigned to EmitParam.position. The caller above already passes a variable spelled correctly as `position`, so the typo is local to the coroutine. Renaming the parameter to `position` and updating that single use is the whole fix. The parameter is private to the method and passed positionally through StartCoroutine(this.Emit(powerPerEnemy, position)), so no caller needs to change.

The rename could clash with another member named `position` in scope. Inside this method, though, the only other `position` is qualified as a field of EmitParam, so the parameter name resolves cleanly. No logic changes: the velocity fan and the emit cap stay the same. A test only needs to confirm that particles still spawn at the given position. A compile check should be enough.